The core tests don't start the game the way a phone does. Each test builds its own boot scene from a hand-picked list of object names, so it only gets the managers it remembers to name. The tests can drift from real startup, and every new boot object means editing every test. The tests should boot from play/'s actual boot scene, as a phone that has already played the offline tutorial. Login-to-lobby and profile persistence should still hold.

Right now Start takes a data path and a list of root names. It resets EngineHost, sets Pace to 0 and the data path, and registers the scene table. Then it replaces the boot scene with a lambda that calls SceneTable.Root once per name before stepping two frames. The login test passes "GameManager", "SoundManager" and "SceneFading". The profile test passes only "TimeOutController". So neither test sees the full set of objects the game creates at boot. Whatever the real boot scene does beyond creating those roots is skipped entirely. I want Start to take only the data path and to map the boot scene to SceneTable's own boot builder, so every test starts from the same objects the game does.

Booting the real scene brings the first-run flow with it. A fresh phone that hasn't done the offline tutorial would probably be sent there instead of the login path these tests exercise. So Start sets the "tutorial" PlayerPref to 1. It does this after EngineHost.Reset, so that a reset can't wipe it, and before the boot scene runs, so boot can read it. The profile test starts three times, twice on the same folder and once on a fresh one. Setting the pref on every start keeps each run on the same path.

A full boot means more of GameManager and GameData has to compile and work together. infoPVE, campaignBase, the campaign list and GetDataCampaign move into the main GameManager file. GetDataCampaign now picks the level's table from listCampaignBase by levelCamp instead of loading campaign data from the save. The chest, friend and enemy members move into the main GameData file, and listEnemy becomes a list. The store pieces stay in the server partials. The tests should still show two things. First, the data replies carry the login through the loading scene into the lobby. Second, a profile written on one data folder is back on the next start of that folder and absent on a new one.